The session-list context menu's select-by-process, host, path, URL and MIME-type commands do nothing useful. The process ones also match only an exact process string, so sessions from the same program are missed. The response-comparison commands are broken too. They look up the request method wrongly and compare only aborted sessions instead of finished ones. Their re-issued requests carry a body but no request headers. The delayed callback in the multi-session compare can also index past its array. Selecting sessions by attribute and comparing repeated requests should work as the menu labels promise.

The selection handlers each loop over lvSessions.Items between BeginUpdate and EndUpdate. For every matching item they call lvSessions.SelectedItems.Remove(itmSess). That can at best deselect an item, never select one, so nothing ends up highlighted. The fix is to set itmSess.Selected = true on each match. This is the same idiom the new UI tests use to drive selection through ViewItem.Selected.

The process filter currently tests strLocalProcess.Equals against Session.LocalProcess. The Debug.Assert right below it already expects LocalProcess to merely contain strLocalProcess, so an exact comparison is too strict. LocalProcess probably carries more than the name, such as a process id suffix. I will test whether LocalProcess starts with the chosen string, case-insensitively, so every session of that program matches.

The "仅显示进程" item selects sessions whose LocalProcessID differs. Once it selects, whatever was selected before would leak into the result, so it clears SelectedItems first. The other items add to the current selection, which I keep as is.

The compare code has several independent faults. It reads oRequest.headers["Method"] and casts the result to string. The method is not an ordinary header, so this probably yields null or empty, and calling Equals on it can throw. I will use the RequestMethod property on both sides, which is what the comparison means.

The state checks use current.state >= SessionStates.Aborted. Aborted probably sits after Done in the state order, so this admits only aborted sessions and skips successfully completed ones. Testing >= Done covers finished and aborted sessions alike. The "not yet sent" branch uses SentRequest. I will compare against SendingRequest so the condition reads "has not started sending". I still need to check that name against the SessionStates enum.

The proxy's SendRequest calls pass requestBodyBytes without any request headers, so the re-issued request has no method or URL. The new test helper calls SendRequest with an HTTPRequestHeaders object first, then a body and a StringDictionary. That shape is what the engine expects, so all three call sites in this file pass the session's oRequest.headers first. Other callers elsewhere probably need the same update.

The multi-session compare loops with for (int i …). Inside, it hands SendRequest a delegate that reads prevMatchSession[i][0]. A C# for loop shares one variable across iterations. By the time the session reaches Done and the callback runs, i has usually advanced to arraySessions.Length, so the callback indexes out of range or reads the wrong slot. I will copy the index into a per-iteration local, iMatch, and use it inside the callback. The synchronous uses of i in the loop body are fine as they are. prevSessionMatch3 and current3 already use this per-iteration copy approach.

Tests should pin several things. The select commands should leave exactly the matching sessions selected. Select-by-process should pick up sessions whose LocalProcess only starts with the chosen name. The show-only-process item should not keep a prior selection. For comparison, two completed GETs of the same URL should be compared rather than skipped. A request replayed through SendRequest should reach a local origin with the right method and URL. A multi-session compare with a deferred replay should finish without an index error.